Creating export files currently accepts a request whose list of identifiable objects is missing or empty. Such a request names nothing to export. It should be rejected at validation with the same error message used for a null request, so callers learn early that they must select at least one object.

CreateExportFilesRequestValidator already checks that the request itself is not null or empty. It then uses RuleForEach over IdentifiableObjects so that every identifier is NotNull and NotEmpty. RuleForEach only runs against elements that exist, though. When the collection is null or has no items, nothing is checked and the request passes. The existing comment even says an empty selection is accepted. That is the gap: the per-item rule cannot express "at least one item".

The fix is a separate RuleFor on the collection itself, using NotEmpty with ExportErrorStrings.RequestCannotBeNull. In FluentValidation, NotEmpty on a collection probably fails for both null and zero-length, so a separate NotNull is not needed. I keep RuleForEach as it is for the per-identifier checks and replace the misleading comment. Tests should cover four cases. A null list and an empty list should each produce the error. A list holding a null or empty identifier should still fail. A list with one valid identifier should pass.